Rates that read cleanly are reported as an incomplete load: the load-complete flag is only set when reading stops on the "EOF" exception, not when it ends normally. Also, a failed hash load can leave the file open. Both should behave correctly.

LoadFromASCII clears the static LoadComplete at the start and sets it only in the catch path, when reading stops on the "EOF" exception. When the loop instead ends normally, at the end mark or at the end of the file, nothing sets the flag. A good load then looks unfinished to anything that checks it. The fix is to set LoadComplete = true right after the loop, still inside the try, so only a loop that ran to its end counts. Any other exception still leaves the flag false. I also update the doc comment on LoadComplete to describe this.

In LoadHash the FileStream is declared inside the try, so the empty catch cannot reach it. If reading throws partway, the stream stays open and can keep the file locked until it is collected. I declare fs before the try and close it in the catch when it is not null. I keep the existing structure rather than rewriting it with using blocks. Tests should check that a rates file ending at its end mark sets LoadComplete, and that a truncated hash file can be deleted right after a failed LoadHash.